When a configuration has fewer than four sensors, SensorInfoArray can hold null slots. The validation loop and the reset loop both assume all four slots are filled. A partially populated setup therefore throws a null reference exception instead of validating or resetting normally. Empty sensor slots should simply be ignored.

There are two loops over j from 0 to 3 that dereference SensorInfoArray[j] unconditionally. The first loop passes each slot to ValidSensorSetupParameters and then reads ActivnorsaLix to count NumberOfActivnorsaLixs. The second clears the alarm and warning flags, ActivnorsaLix and UserDefinedSensor. Both carry comments saying they assume all four slots are filled. A null slot throws in the reset loop for certain. In the validation loop it either fails inside ValidSensorSetupParameters or throws on the ActivnorsaLix read. How the validator handles null still needs a look. I could make ValidSensorSetupParameters tolerate null, but that would not protect the ActivnorsaLix read or the reset loop. A skip at the top of each loop covers every dereference in one place.

A null slot now contributes nothing to the count and is not reset. It also no longer makes validation fail. That is the intended meaning of an empty slot. The stale "assumes all four slots are filled" comments go away. Tests should cover a partially filled array: validation succeeds, and the count reflects only the non-null slots that have ActivnorsaLix set. The reset should complete and clear the flags on the filled slots.